The endpoint discovery download hard-codes its 32768-byte response limit in two places: the Content-Length check and the byte count while streaming the body. The limit should come from the single definition that owns the envelope size, so both checks stay in step and cannot drift from the document validation rules if the bound ever changes.

Right now the discovery fetch rejects a response as "invalid_response" when the declared Content-Length exceeds 32768. It also counts the bytes it actually reads in chunks and throws "response_too_large" once buffer.Length plus the next read would pass 32768. Both checks repeat the same literal. That literal is the envelope bound that EndpointDocumentValidator probably also enforces. If it changes in one place and not the other, the transport could accept or refuse documents that the validator treats differently. So I want both comparisons to reference EndpointDocumentValidator.MaximumEnvelopeBytes, exposed from the validator, rather than adding a private constant here. That keeps one owner for the rule, the same approach other classes are taking with InputParser.MaximumInputBytes and JobRecord.CurrentSchemaVersion.

The comparisons stay strict greater-than. The streaming check still guards against a missing or lying Content-Length. A test should pin that a body of exactly MaximumEnvelopeBytes is accepted and one byte more is rejected on both paths. I still need to confirm the validator's constant equals 32768.